In JsonParseHelper, the converter-based deserialization path copies `content` into a local variable that only exists to be passed straight to `JsonConvert.DeserializeObject`. The alias adds noise and no meaning. The method should read directly, with parsing behaviour and error logging left unchanged.

When `isUsingConverter` is true, the method copies `content` into `commonDetailJson` and uses that copy only in `JsonConvert.DeserializeObject<T>(commonDetailJson, jsSettings)`. Strings are immutable and nothing reassigns the copy, so the extra name carries no information. The name also hints at a specific "common detail" payload, which is misleading because the helper is generic over `T`. The fix is to drop the local and pass `content` directly. I prefer that to renaming the variable, since a better name would still be a pointless alias. The same tidy-up of single-use locals applies in SearchContentManager and VideoDownloadListAdapter, so these edits belong together.

Nothing else in the method changes. The `JsonSerializerSettings` with its `Error` delegate that collects messages into `errors` stays as it is. So does the `CmsJsonCreationConverter` registration and the loop that logs each collected error through `BoxLog.debug`. There are no edge cases, because the value passed in is identical. A test should pin down that a valid payload deserializes the same as before. It should also check that a malformed one still adds messages to `errors` and produces the debug log lines.